When the entrance (or anything else that sends -1) interrupts the lion's jump trick, the trick does not actually stop. The flags and pending timers are cleared, but the pet keeps flying along its jump path. Each finished leg then starts the next one, so the lion goes on bouncing and triggering the pad after it should have stopped. A -1 should end the lion's trick at once and leave it where it is. It must not cancel other motion on the pet, such as the entrance walk, in the way the elephant-ball trick now avoids doing.

Today the -1 branch of HandleMoveComplete in MoveItemLionJump sets IsMove to false, calls CancelInvoke and hides ChildItem. Nothing touches the tweens on playerControl.transform. The trick is a chain of DOPath tweens. The start path completes into DownMoveEnd, which launches either PathUp or PathOut. PathUp completes into UpMoveEnd, which launches PathDown, and PathDown completes back into DownMoveEnd. At the end, PathIn glides the pet back over 5 seconds while an Invoke of MoveEnd waits for it. CancelInvoke only covers that last timer. Any path already running keeps moving the pet, fires its OnComplete, and starts the next leg. Its waypoint callbacks keep firing as well, and they are probably what drive the pad bounces. So an interrupted lion keeps bouncing.

The obvious fix is playerControl.transform.DOKill(). I don't want it. It kills every tween on the pet's transform, including the entrance path that EnterScreen starts. That is exactly the problem being fixed in the elephant-ball trick, where DOKill is being replaced so the entrance walk survives a -1. The lion should behave the same way. I'll keep a single Tween field, trickTween, holding whichever leg of this trick is current, and kill only that. Every DOPath the lion starts on the pet gets assigned to it: the start path, the up and out paths in DownMoveEnd, the down path in UpMoveEnd, and the PathIn glide. Because each leg is started from the previous one's callback, the field always points at the live leg. Killing it ends the chain without touching tweens that other components put on the same transform.

Kill with its default argument does not complete the tween, so OnComplete does not run. DownMoveEnd and UpMoveEnd are therefore never reached and no new leg starts. OnWaypointChange callbacks stop too, so no more pad triggers come from the killed path. The PathIn glide is covered the same way: the kill stops the movement and CancelInvoke drops the pending MoveEnd, as the existing comment there already expects.

Some edge cases need care. If -1 arrives after a leg auto-killed on completion but before anything replaced it, the field holds a dead tween. If no trick ever ran, it holds null. The -1 branch only runs while IsMove is true, which narrows the null case. Calling Kill on a dead or null tween should be a harmless no-op in DOTween, but I still need to confirm that under the project's safe-mode settings. JumpNumber and the pet's position are not reset here. That matches the existing intent that -1 stops the trick without resetting the player position.

The elephant-ball script gets the same treatment: a trickTween field assigned on its start path and its speed-based move path, with DOKill on the pet's transform replaced by trickTween.Kill(). Its comment also gets updated to say other tweens, like the entrance path, keep going. The ball's own child tween still gets its own DOKill there, and that stays.

The lion test should start the trick, let it run about 1.6 seconds so it is mid-bounce, then call EnterScreen. At that moment it should record the pet's position and the number of triggers the pad's animator has fired. After running another second, both should be unchanged: the lion stayed put and bounced no more. The elephant-ball test should add the scene's MovePrologue entrance. After interrupting a trick, it should check that the pet is actually walking along the entrance path, not frozen, and that no roll follows.